The argument-matching and handle-tracking code in Module1 is hard to read and maintain because most of its helpers and flags have short, opaque names. The per-kind fit scorers, the conversion-operator check, the element-type helper, the delegate assembly accessor, and the one-shot SavedList report flags all have such names, and so do several locals. Partial files of the class also use different names for the same report flags. I want descriptive, consistent names across all partial files, with comments updated to match. Behaviour must stay exactly the same: scores, overload choice, conversions and report timing.

Today CallCanCoerce sends each pocket to a scorer by its kind. A function goes to xh, integers to xi, reals to xn, characters to xj, nested arrays to xo and object references to xp. xg is the conversion-operator fallback and xq scores nested elements. xr sums the per-parameter scores for FindMatch, xs builds the argument array, and xt gives the element type of an array target. The code works, but a reader has to open each body to learn what it is for. The flags that trigger SavedList.sum, dump, cmp and snap are called km, ko, kp, kn in this file. Another partial file calls them lj, ll, lm, lk. So the same idea has two unclear names.

The risk here is not only readability. The derived Module1 partial, the one that inherits from global::Module1, has its own xo for reporting exceptions and its own xn, which is a wmemmove-style copy. Base-class scorers share those names. That probably works now only through hiding or overload resolution, and it is easy to misread. I will give every member a name that says what it does: ScoreFunction, ScoreNumber, ScoreCharacters, ScoreReal, ScoreNested, ScoreObjectReference, ScoreElement, ScoreArguments, ArgumentsFor, ElementTypeOf, HasConversionOperator and DelegateAssembly. The derived class uses ReportException and wmemmove. Once none of these names collide, the question goes away. The value-to-pocket builder becomes ValueToPock. ObjectToPock and ObjectToNewPock in the derived class call it by that name, and I need to confirm those calls resolve to the builder I expect.

I prefer one shared set of flag names, ReportSum, ReportDump, ReportCmp and ReportSnap, over keeping per-file aliases. Aliases would keep two spellings alive for the same state. It matters whether the two old sets were really one set of fields or two distinct sets. That depends on where the fields are declared, and I still need to check that before I merge them. The declarations have to be renamed together with every use. A few locals change as well: vh becomes ptr in the handle-free path, and vw and vd become inst and cls in CreateDelegate. These are local only.

This is a pure rename, so the edge cases are about missed references and changed lookup. Every partial file has to move at once, or the build fails. Compile errors are the easy case. The harder case is a call that quietly binds to a different overload after the rename, so I will reread each call site in the derived class. FindConversion builds method names from strings like "APL" + element name + "To" + target. Any reflection lookup of that kind must keep working. None of the renamed scorers should be part of that scheme, but I will search for string-based lookups of the old names. Comments that mention xh, xr and the others, including the CallCanCoerce summary and the FindMatch doc, need updating too.

Nothing in the logic changes. The bodies, the score values and the order of SavedList.remove before g.Free all stay as they are. Each report flag still fires its SavedList report once and then resets to zero.

Tests should pin down the behaviour that must survive. A Boolean target scores 200, an enum 75 and common numerics 50. Double scores 210 and single 60. An integer other than 0 or 1 scores 0 against Boolean. A value with a conversion operator scores 2, and Object scores 4. FindMatch should still pick the same overload for a mixed argument list. Setting each report flag should produce exactly one report and then leave the flag at zero. Freeing a handle should still remove it from SavedList and record it in Freed.